When the component gets a successful response, it reads the body twice: first as a string that it throws away, then again to deserialize it. The result type is also misspelled "Esi", not "Esri". Drop the redundant read and fix the naming so the code is clearer.

In the success branch, the code awaits response.Content.ReadAsStringAsync() and ignores the result, then calls ReadFromJsonAsync on the same content. The first call does nothing useful. It only adds a second pass over the body, and depending on how the content is buffered it could cause confusion. I'll remove it and deserialize once. The deserialized type and the local variable are also named esiresult and EsiResult, which looks like a typo for Esri, the ArcGIS query response shape this class models with ObjectIdFieldName, UniqueIdField and Features. I'll rename both to esriResult and EsriResult.

The class is nested inside the component, so the rename probably only touches this file. Still, I need to search the project for other references to EsiResult before building. Behaviour should not change. When Features is null or empty, Results is still set to null. Otherwise it is still the projection of each feature's Attributes. A test with a mocked successful JSON response should confirm that Results is filled, and another with an empty Features array should confirm that Results is null.